The shear-wave velocity histogram has a wrong column title: " S 波 (ms)" names a time in ms, while the column plots a speed, and the P-wave title already reads "P波速(m/s)". In addition, layers whose speed is NaN only fall back to the axis when the software runs under a Chinese culture; under other cultures they break the drawing. Also, the measured-point circles leak GDI pens.

Today the header code sets strTitle to " S 波 (ms)" for EWaveType.Shear. That is a time label on a speed column, and it does not match "P波速(m/s)". I'll make it " S波速(m/s)". The bigger problem is the NaN check. The code does rkSpeed.ToString().Equals("非数字"), which only matches when NaN is formatted under a Chinese culture. Elsewhere, NaN prints differently, the check fails, and the NaN reaches x2 = x0pos + histoHeadWidth + rkSpeed * velScale, so the layer's polyline coordinates go bad. float.IsNaN(rkSpeed) tests the value itself, so I'll use it instead of adding more culture strings. Infinity is a separate case this check doesn't cover, and it probably still needs a look.

For each measured point, the loop also allocates a new Pen(Color.Blue, 1) to draw the circle and never disposes it. Wrapping it in a using block releases the handle and keeps the same colour, width and geometry. The companion drawing file has the same NaN text check and pen allocation, so both need the same fix. A test should render a soil whose SwSpeed is NaN under en-US and expect it drawn at zero. It should also check that the shear header text is now " S波速(m/s)".